The database client always talks to hard-coded service endpoints, one for ObdeRo and one default. That makes it impossible to point it at a local or test instance. Allow the endpoint to be overridden from the environment, and keep the current addresses as defaults when nothing is set.

Right now the constructor that builds the SOAP binding picks an EndpointAddress from two literal URLs, depending on isObdeRo, and hands it to MyDBServiceSoapClient. Nothing outside the code can change where requests go. So an integration test that starts a service on a free loopback port has no way to make ServiceAccess reach it. I could add a URL parameter to the constructor, but callers already build it with just the boolean. Reading an environment variable keeps every existing call site unchanged.

I'll use one variable per branch, MYDBSERVICE_OBDERO_URL and MYDBSERVICE_URL, and fall back with ?? to the current literals. An unset variable then behaves exactly as today. An empty string would count as set and produce a bad address, which I accept for now. The lookup happens at construction, so a test has to set the variable before it creates ServiceAccess. The test should set MYDBSERVICE_URL to a locally hosted service and round-trip records plus DoExport through it.